The communication config manager only knows product groups and their model types. For firmware OTAP packaging it also needs the product lines together with the platform ids of their firmware, kept alongside the group info. Without this, packages cannot be matched to the radio models they apply to.

Today CommConfigManager is a singleton that, in its constructor, creates its config tables (model/hardware-id map, flash types) and GroupInfoList, a list of TetraProductGroupInfo. It has nothing that maps a product line to the platform ids of its firmware. The new OTAP crawlers, such as the default-codeplug crawler that takes a list of models, probably need that mapping to decide which models a firmware file serves. I am adding a public ModelInfoList of TetraRadioModelInfo, a type from the package-manager repo model namespace, so the file needs that using.

I initialise it to an empty list in the constructor, like GroupInfoList, so callers never see null when the config has no entries. It gets a public setter, probably so Load can fill it through XmlSerializer the way it presumably fills the groups, though I still need to check how Load and the config XML are wired. A test should confirm that a config holding model entries round-trips into ModelInfoList and that a config without them leaves an empty list.